The HUD menu's star-soul item does not open anything. The star-soul window (429) should open from the menu like the other pop windows, so players can see and cultivate their star soul, view their traits, and close the window again.

The table here maps a UI name to its prefab path and UI type. It holds entries such as WingUI, ShenShouUIRoot and FittingMainLogic as TYPE_POP windows, but it has no entry for the star-soul window. So when the menu asks for StarSoulMainUI, there is probably no path to load it from. The fix is one more entry: the name StarSoulMainUI, the path "UI/StarSoul/StarSoulMainUI", and TYPE_POP, matching its neighbours.

Other pieces go with it. UIInfo.StarSoulUI has to alias StarSoulMainUI, because NewStarSoulUIControl closes by that id. GC_SyncXingHunData has to fill the star-soul data for real. The trait enum values need fixing. Tests should open the window from the menu and check the cultivate tab's exp label and the CG_XingHunLevelUp send. They should check the trait tab's worn trait and its points, and that closing leaves no StarSoulMainUI behind. The name key must exactly match what the menu and UIInfo use.